Scenes driven by one of the alternate control components (the backup BKP_ControlScript1, ControlScript1, ControlScript2 or VehicleMenu) leave the shared ControlScript statics unset. Anything that reads ControlScript for input axis and button names, spawn point and rotation, camera, boost materials, unit setting, tire-mark settings or frame timing sees empty or default values there. These scenes can lose vehicle input, timing and HUD behaviour as a result. Whichever control component a scene uses, the shared ControlScript values should hold the same bindings, settings and per-frame timing that component holds, and should stay in step while the game runs.

Right now BKP_ControlScript1.Start copies its inspector fields into its own statics: the axis and button names, spawnPoint, spawnRot, cam, boostMaterials, metricUnits and the tireMark settings. Update sets its own delta, which is the frame time in milliseconds scaled by the time scale. FixedUpdate sets fixedDelta, which is the fixed step times 100. The units button in OnGUI flips only its own metricUnits. Nothing here touches ControlScript, so ControlScript's copies stay at their defaults in a scene that has this component and no ControlScript.

That is probably why the scene misbehaves. Other scripts likely read the ControlScript statics and never check which control component is actually present, so they get null names and zero timing. I should still look at who reads which class to confirm this. The same pattern shows up in ControlScript1, ControlScript2 and VehicleMenu, so I fix all of them the same way.

One option is to change every reader to look up whichever control class is in the scene. That spreads knowledge of every variant across the project. Another is to delete the per-class statics and have everything use ControlScript directly. That breaks anything still reading BKP_ControlScript1.delta or the other local names, and I would rather not chase those now. The smallest change is a chained assignment, such as accelAxisStatic = ControlScript.accelAxisStatic = accelAxis. Each local static keeps its value, and the shared one gets the same value in the same statement. I apply this in Start for every field listed above. I apply it to delta in Update and to fixedDelta in FixedUpdate, because those are written again every frame and step. I also apply it inside the units button handler, so a toggle reaches ControlScript.metricUnits and not only the local flag. ControlScript has to declare statics with matching names and types for this to compile. I need to check it has every one, including fixedDelta, and uses the same types for boostMaterials and the tireMark fields.

There are some edge cases. If a scene holds more than one control component, the shared values end up with whichever one wrote last. For Start that depends on script execution order, and delta gets overwritten on each Update. That is acceptable only if scenes use one component, and I should check that. Scripts that read the shared names before this Start runs still see null, as before. The units label in OnGUI still reads the local metricUnits. Since both are set together, the label and the shared value agree unless some other code writes ControlScript.metricUnits directly, so I should check whether anything does.

Other files need the same treatment, and I should check them for values this file does not have. ControlScript1 also keeps a frameDelta in Update that should be mirrored. ControlScript2's Start and VehicleMenu's Start copy the same binding list. I also need to check whether ControlScript2 and VehicleMenu write delta, fixedDelta or metricUnits elsewhere, since those places would need mirroring too. Any remaining variants that copy these statics belong in the same pass.

A test should load a scene with only BKP_ControlScript1. After Start, each ControlScript binding and setting should equal the matching inspector field. After a frame, ControlScript.delta should equal BKP_ControlScript1.delta, and after a physics step fixedDelta should match the same way. Clicking the units button should flip both metricUnits values together. The same checks should be repeated for the other variants, with frameDelta added for ControlScript1.